The spinner wiring and error-type handling in this fragment are full of needless ceremony. Event handlers are wrapped in explicit delegate constructors, and the selected item is cast to Java.Lang.Object before ToString is called. The code should read plainly and idiomatically, with no change in behaviour, so it is easier to maintain alongside the other fragments in the app.

Today the fragment subscribes spinnerError_ItemSelected to comboBoxCritère.ItemSelected through a hand-written new EventHandler<AdapterView.ItemSelectedEventArgs>(...). C# method group conversion produces the same delegate, so subscribing the method directly is equivalent. In the handler, each comparison wraps spinner.GetItemAtPosition(e.Position) in a cast to Java.Lang.Object before calling ToString. GetItemAtPosition probably already returns a Java.Lang.Object, so the cast is redundant. The ToString call is virtual either way, and the text compared against "∆x" and "Er" stays the same.

The mapping must not change. "∆x" sets errorType to "0", "Er" sets it to "1", and any other text leaves the previous value alone, as the comment says. I am only simplifying expressions, not reworking the two independent ifs into a switch, so that contract stays obvious. The same cleanup belongs in the other fragments that wire spinnerError_ItemSelected or build the OK-button dismiss delegate. A test should select each spinner entry and check that errorType becomes "0" or "1", and that unknown text leaves it unchanged.